Several inspection calls on the core vessel API client are typed wrongly or not at all. The historical inspection report call takes the rating request type rather than a historical-report request. The photograph download call claims to return a yes/no update result. The risk rating detail call claims to return ISM code rows. The SIRE import-log and SIRE save calls return a bare `object`. Callers have to cast or guess, and mismatched types can fail or silently lose data when the JSON is read. Each of these calls, and the interface behind it, should carry the request and response types that the endpoints actually use.

Every method in this client is a thin wrapper over PostAsJSon or Get. The generic arguments decide two things: how the request body is serialized and what the JSON reply is deserialized into. Five inspection methods get these arguments wrong. GetHistoricalInspectionReport posts an InspectionReportRatingRequest to api/v1/VesselAPI/GetHistoricalInspectionReport. GetPhotograhsToDownload deserializes into UpdateResponse<bool>. GetRiskRatingDetail deserializes into List<InspectionIsmCodeResponse>. RetrieveSireInspectionAndFindingsImportLogs and SaveSireInspection use object for the response, so callers receive an untyped JSON blob.

The types seem to have been borrowed from neighbouring methods rather than matched to the endpoints. That breaks in different ways for different calls. With object, nothing fails at runtime, but each consumer has to dig fields out by hand. With a mismatched concrete type, the serializer either drops every property it cannot match or fails outright, for example when a list comes back where a single UpdateResponse<bool> is expected. A wrong request type means the body may carry the wrong property names, so the server could bind empty or default values.

I am replacing each one with the contract type the endpoint really produces or consumes. HistoricalInspectionReportRequest becomes the request for the historical report. The responses become List<DownloadPhotographResponse>, List<RiskRatingDetail> and List<SireUploadLog>, all from EvraTo.Contracts.Custom.Inspections, and EvraTo.DataServices.Shared.Contracts.UpdateResponse<string> for the SIRE save. I write these names out in full. It is unclear whether that is needed to avoid a clash with same-named types already imported, but full names are unambiguous and match the interface declarations. One alternative is to keep object and map the result in each caller. That spreads the same parsing across many places and still hides mismatches, so I am fixing the boundary instead. I am leaving the endpoint URLs, the cancellation tokens and the `object` request parameters of three of the other four methods as they are.

The interface in the same namespace has to change in lockstep, otherwise the class no longer implements it. This is part of a wider tightening of types in the same area. The inspection navigation parameters get typed callbacks (Action<object>) and typed lists, the inspection DTO gets typed OfficeReviewerDetail, MappedQuestions and ScheduleDetails, and the web API dashboard call gets a concrete return type. Every caller of these five methods still needs a look. Code that cast the object result, read an UpdateResponse<bool> from the photograph call, or built an InspectionReportRatingRequest for the historical report will stop compiling and must be adjusted. That compile failure is useful, because it lists the affected places.

There are edge cases to check. I need to confirm that the property names on HistoricalInspectionReportRequest match what the server action binds. The new type changes the serialized body, and a mismatch would not surface as a compile error. For the list responses, an empty array or null reply should still deserialize cleanly; callers should probably treat null as empty. For SaveSireInspection, callers that used to ignore the object result can now read the string payload and whatever success information UpdateResponse carries. I need to check how that type reports failures before relying on it.

A test should pin down deserialization. Sample JSON in the shape each endpoint returns should populate DownloadPhotographResponse, RiskRatingDetail, SireUploadLog and UpdateResponse<string> with the expected field values, not defaults. The test should also check that the serialized HistoricalInspectionReportRequest body carries the property names the endpoint expects. A test with a stubbed transport would catch a future regression back to loose or mismatched types.